In the context-menu test of EditingTests, the local that records what the menu handler saw is named menuLayerSource. It never holds a source; it holds "layer" or null depending on whether the handler received a layer. That misleads readers about what the test checks. It should get a name matching its contents.

In ContextMenuAndBulkCommandsReportWhatHandlersAndThePersonDid, the MapAppendContextMenu handler sets menuLayerSource to "layer" when e.Layer is non-null and to null otherwise, then calls e.SetHandled(). Afterwards the test asserts the variable equals "layer". The value only records that a layer was present, and nothing about a feature source or resource id. The word "Source" most likely comes from the "Library://Menu/Trees.FeatureSource" string passed to Layer, and it suggests a comparison that never happens.

I'll rename the local to menuLayer in its declaration, in the lambda, and in the Assert.Equal. I'm not going to make the handler capture the real source string, because that would change what the test checks. This is purely a naming fix. The behaviour stays the same: the Act return values, the handler subscription in try/finally, and the expected log text "ContextMenu, ContextMenu, BulkStarted MOVE, BulkCancelled MOVE" do not change. The variable is local to this test, so nothing else needs touching.